The CQConnectorInterface code has redundant constructs that make it harder to read than it should be. Several setters copy a bool through "value ? true : false", the internal-error status checks wrap a comparison in the same pattern, and a version comparison converts the result of Math.Sign to int when it is already an int. The code should be cleaned up so these spots state their intent directly. Behaviour must stay exactly the same, so callers of the setters, status queries and comparison see no difference.

Right now SetShowDamFilesOnly, SetSortChildren, SetLogging and SetExplicitLockUnlockMenus each assign "value ? true : false" to their field, and both GetNodeInternalErrorStatus overloads return "GetInternalError(...) == 0 ? true : false". A ternary that maps a bool to true or false is the bool itself, so assigning value directly and returning the comparison directly give the same results. In the comparison routine's else branch, Math.Sign on an int difference already returns int, so Convert.ToInt32 only adds noise. The result is still -1, 0 or 1 depending on whether vals1 is shorter, equal in length or longer than vals2.

This is part of a wider tidy-up of CQConnectorInterface. Related spots elsewhere in the class get the same treatment: redundant casts to java.util.List, ArrayList, javax.jcr.Node or object go away, and int flags used as booleans, such as extMatch and isDAM, become real bools. I could wrap the logic in helpers, but that would add indirection for no gain. Plain expressions are clearer.

There are no tricky edge cases. The bool identities hold for both values, and the Math.Sign change keeps the type and value. Nothing else in the file needs to change because of these edits, though the other partial class files should be checked so they still compile after their own edits. A test should pin down that each setter stores the given value for true and for false, that GetNodeInternalErrorStatus returns true only when the executor reports 0, and that the length-based comparison still returns -1, 0 or 1.